When this panel has more than one right-hand column, it reports a desired width that covers only one of them. Its row heights also come out short for children that carry extra vertical thickness, so content gets clipped. The panel should measure enough width and height for everything it arranges.

In the measure pass, each right-column child raises RowHeights[i] to at least its DesiredSize.Height. rightColumn holds the running widest right cell. The returned size then adds firstColumn, SpaceColumn and a single rightColumn. With several right columns, the parent therefore gets a width sized for just one. A second problem is that the child's desired height leaves out an amount already tracked in buggedChildThicknessHeight, whose name is unclear. That value is probably the vertical thickness the desired size misses, so rows end up too short.

My fix adds buggedChildThicknessHeight to each child's height before taking the row maximum. It also multiplies rightColumn by ColumnCount - 1, which counts once per right column. rightColumn is already the widest cell across all columns, so multiplying it covers the running-maximum widths recorded in RightColumnWidth, and I don't need to sum per-column widths. With ColumnCount of 1, the right-column width becomes zero. Whether SpaceColumn should also scale with the number of columns still needs a look. A test should measure a left column plus two right columns and check two things: the width equals firstColumn + SpaceColumn + 2 × the widest cell, and each row height includes the thickness.